The module entry button breaks when it is set up without an entrance: it throws instead of keeping the module name and config it already has. Separately, the first-charge button shows its post-charge timing behaviour even when the player has no first-charge bonus waiting to be claimed. Both need fixing so the button stays stable and appears only when relevant.

The setup method reads entrance.module and entrance.conf directly, so passing a null entrance throws a NullReferenceException. I want a null entrance to leave moduleName and moduleConf as they are. moduleEntrance still takes the null, and the click handlers are still reset, so reusing the button does not stack callbacks. Returning early would skip that reset, so I guard just the two reads instead. Code that later reads moduleEntrance probably needs a look for null handling.

In the first-charge branch, the code only checks isActiveAndEnabled before it reads ChargeFirstAwardGetTime and compares it with chargedShownTime. That timing logic should only apply when Bean<RoleMan>.Instance.ChargeStatus is ChargedGetFirstChargeBonus. I add that status to the same condition rather than nesting another block. When the status is anything else, the code now falls through as it does for an inactive button. Tests should cover a null entrance keeping the earlier moduleName, and the first-charge timing being skipped for other charge statuses.